The eCTD plugin's business classes are hard to read. Dependency properties spell out long fully qualified type names. Calls such as `GetApplication(applicationKey: applicationKey)` repeat the argument name for no reason. Some files carry `using` directives they never use. Several aliases share the name of the type they point at, which makes it unclear which `LeafObject` or `FolderObject` a line means. I want this code tidied into a shorter, consistent style with no change in behaviour and the same types resolved as today.

In this class the `ApplicationLogic` and `ApplicationExplorerLogic` dependencies are declared as `Lazy<VELTATIA.TRS.Common.Core.Logic.Application>` and `Lazy<VELTATIA.TRS.Common.Core.Logic.ApplicationExplorer>`. Three methods call `GetApplication(applicationKey: applicationKey)`: `GetCurrentFolderObjectByFolderKey`, `GetFolderObjectByFolderKey`, and the one after them. I plan to write the types by their short names and pass the key positionally. The named argument adds nothing because the method takes the key as its argument either way, so the calls stay equivalent.

Short names carry a real risk. This code lives in `VELTATIA.TRS.API.eCTD.Plugin.Business`, and that namespace declares its own partial `ApplicationExplorer` class. C# prefers a type in the enclosing namespace over one brought in by a `using` directive. I need to confirm that `ApplicationExplorer` and `Application` in this file still resolve to the `Common.Core.Logic` types, for example through an alias or a using directive in this file. They must not silently bind to the plugin's own class. The same question applies to `Compile`, where `Lazy<VELTATIA.TRS.API.Core.Business.Application>` also becomes `Application`. Two files using one short name for what were two different types is exactly the case I have to check rather than assume.

The related cleanup in sibling files follows the same aim. Aliases such as `LeafObject`, `FolderObject`, `DmsRendition` and `AttributeMapping` are renamed with a `Core` prefix, so the alias no longer shares a name with the type it points at. Every use of those aliases changes with them. Unused usings such as `Job.Logic.ContentIdentifier` and `API.Core.Extensions` go away. A clean build is the first check. Beyond that, a test should resolve this class from the container and assert that `ApplicationLogic.Value` and `ApplicationExplorerLogic.Value` are the core logic types, which pins the name resolution down.